The scene builder still leaves much of the engine half-wired. Engine fields such as Coin, Graple, Cannons, RangedBullets, BloodCube, SAILPREFAB, PirateFlagPrefab, PaintTile, HITZONE, MAP, water2d, InnerShopActons and boarding_sprite/boarding_text stay null, so any code path that spawns or shows them fails. Renderers are created with no material. The pirate's Sprite has no TweenScale for the pause menu to pulse. Each shop action's ShopActivator has no tile. The tactical overlay lacks its life bar and labels. Every engine reference the game code touches should exist and be set up the way an editor-made object would be.

Right now the prefab builder adds components with plain AddComponent calls. The pirate prefab gets a Rigidbody, CapsuleCollider, TweenRotation, PirateLadderLogic and Seeker, plus a Sprite child with a MeshRenderer and Sliceable. The shop's "actions" prefabs get a ShopActivator, an AnimateTiledTexture and a disabled TweenScale. OtherEffects[41] becomes a TacticalOverlay with an Overlay, a StatusEffectIconRoot and two command buttons. Nothing fills the engine's projectile, map, water, hit-zone or boarding fields. Each MeshRenderer added this way has a null sharedMaterial, which an editor-made renderer never has, so code that reads or tweaks materials probably breaks on it.

I'll route component creation through AddC, the helper that gives a new renderer a blank material of its own. The pirate loop uses it, and so does the shared Obj helper, so every Part and Prefab benefits. The pirate's Sprite child also gets a TweenScale, disabled right after it is parented. The pause menu pulses the crew, and a tween left enabled would start playing as soon as the pirate spawns. For shop actions, ShopActivator.tile gets a "tile" child with a MeshRenderer, parented under the action. Otherwise the activator has nothing to animate or toggle.

For the many remaining engine objects, long chains of Part calls would bury the intent. I'll describe each one with Tree's path-and-component spec strings instead, for example ".:Rigidbody,SphereCollider,MeshRenderer". A small local P helper builds a prefab from a spec and runs Fill on it, so each field fits on one line. These go in a new method of their own, separate from the effects setup, because several objects (HITZONE, the inner shop actions, the boarding sprite and text) need the UI root as parent. The caller then has to invoke it alongside the existing prefab setup, and that call site still needs wiring.

The details matter. Every Rigidbody here except the BloodCube's gets useGravity turned off, matching the pirate. There are six cannon prefabs and six bullet prefabs. Only Cannon2 gets a ProjectileCollider among the cannons, while every bullet has one. Cannons and bullets get a DestroyAfterSome._time of 6 and the BloodCube 5, so stray projectiles clean themselves up. PaintTile is a scene object, not a prefab, and I park it at 10000 on every axis so it never shows until used. MAP_LINUX_TEX is a fresh 128 by 128 texture with a name, so logs stay readable.

The tactical overlay and HITZONE both go through OverlayParts, which supplies Hunger, Morale, Life and the two name labels and sets the Overlay's fields. Running Tree again on the tactical overlay with Life and Hunger is harmless. Tree reuses existing children by name and skips components that are already present, so nothing is duplicated. It also disables any tween it creates, which covers the TweenScale on HITZONE's command buttons. The pirate prefab keeps its early return when a Seeker is already present, so a second build doesn't stack components.

A test should build the scene and check several things. Each of the listed Engine fields should be non-null. Cannons and RangedBullets should each hold six entries, with the ProjectileCollider only on Cannon2 among the cannons. Every renderer under these objects should have a sharedMaterial. Every tween created here should start disabled. The pirate's Sprite should carry a disabled TweenScale. Every shop action's ShopActivator.tile should be a child with a MeshRenderer. The tactical overlay's Life and Hunger should point at its own children.